The test for removing installer entries from the Windows startup Run key cleans up after itself only partly. Its finally block deletes the two entries it expects to survive, but not the installer entry. If DeleteInstallersFromWindowsStartup fails or only partly works, that entry stays in the current user's Run key and would launch setup.exe at the next login. Every value the test creates should be removed whatever the outcome.

Right now the test writes three values under HKEY_CURRENT_USER's Run key: installerEntry, otherGuidEntry and otherEntry. It runs the custom action and asserts that only the last two remain. The finally block opens the Run subkey and deletes just otherGuidEntry and otherEntry. It assumes the action under test has already removed installerEntry. That holds only when the test passes, and a failing run is exactly when cleanup matters most. The subkey path is also written out twice, once inside the full HKEY_CURRENT_USER path and once for OpenSubKey, so the two could drift apart.

I'll put the three names in one array and use it for both the assertion's filter and the cleanup loop. That way check and teardown both work from the same list. I'll hold the subkey path in its own variable and build the full Run key path from it. Calling DeleteValue with throwOnMissingValue false already makes deleting installerEntry harmless when the action removed it earlier, so the loop needs no special case. The assertion keeps its meaning: the survivors, in array order, must equal otherGuidEntry then otherEntry. No other files need changes. The test should still pin down that only the GUID-named entry pointing at the installer is removed.